When a bound user account is exported and handed to `add`, the fields after the phone number come through wrong. Slots 4 to 10 are read as string identity, category and status codes followed by province, city, school and agent. The user's package, purchase date and expiry date are never passed on. The unpacking should match the real field order so each account arrives with the correct province, city, school, agent and its subscription details.

Right now the handler pulls account, name, gender and phone from slots 0 to 3. It then reads slots 4 to 6 as string forms of the identity, category and status codes, and slots 7 to 10 as province, city, school and agent. The integer forms of those same three codes are read again from slots 14 to 16. So the string codes repeat information the integers already carry. The fields that describe the subscription have nowhere to go, and if the sender places province, city, school and agent at 4 to 7 with package, purchase date and expiry date at 8 to 10, every one of those values lands in the wrong variable. This rests on the sender's order, which I still need to confirm against whatever builds the parameter array. Given that order, I shift province, city, school and agent down to 4 to 7. I read 8 to 10 as `_套餐`, `_购买日期` and `_到期日期`, and drop the three string code fields.

Slots 11 to 16 stay as they are: balance as double, online ticks as long, registration date as string, and the three int codes. The array length stays 17. The `add` call takes the new order, so its signature has to match. Its parameter list, and every other caller of it, probably needs a look. Any code that still expects string codes from `add` must switch to the int ones. A test should feed a 17-element array in the sender's order and check that province, school, package and expiry date end up in the right places.